The Timt028 tests, like several sibling test classes, put a leftover work-batch tag ("b7b") into the letter names and paragraph texts they seed and then assert on. The tag means nothing to anyone reading the tests. These classes also depend on tables that are set up elsewhere, so they only pass when something else has already prepared the database. I want neutral marker text in the seeded rows and assertions, and each class should make sure its tables exist before it seeds, so it passes when run alone.

Today the constructor skips everything once the static seeded flag is set. Otherwise it goes straight to a Db.Mysql batch that clears and inserts letters 884, 885 and 871 in Ancarta and Anticada, plus operator T28OP1 in T0017. Letter 871 carries the strings "Carta de cobranca b7b", "Prezado leitor b7b" and "Atenciosamente b7b". The test that fetches timt028.aspx with _EventName=EGET.&CARNRO=871 asserts exactly those three strings. Nothing in the class loads the schema those tables come from, so it only works if another class or an earlier run has already loaded it.

I'll load the shared schema file at the top of the constructor, after the seeded check, so it happens once per process, just before the inserts that need it. Timt001, Timt025, Timt026 and Timt030 get the same call. Some of those sit in constructors with no guard, so the loader probably has to be safe to run more than once. I still need to confirm that. For the markers I'll use "cad" in place of "b7b" and keep the letter numbers unchanged. The seed and the assertions must change together, or the EGET test breaks.

The other classes also rename the visiting reader from B7BL1 to CDBL1 and expect "Leitor visitante cad". So SharedRows.VisitingReader probably has to seed that code and name now, and I still need to check it. Timt028 doesn't use the reader, so only its own strings matter here. The test should still pin down that fetching letter 871 shows its name and both paragraph texts with the new marker.